In PseudoRandom, the lambdas that build the PickedData pool from the distinct array elements use the unclear parameter name arg1, both on first creation and when the pool refills. Rename it to something descriptive so the code reads clearly, without changing behaviour.

PseudoRandom keeps one SudoRandom per array in _sudoRandoms. The first time an array is seen, PickedData is filled from array.Distinct() with each element, cast to object, as both key and value. When PickedData.Count reaches zero, as the comment about refilling describes, the pool is rebuilt the same way. Both ToDictionary calls use the lambda parameter arg1. The name says nothing about what it holds and makes two already dense lines harder to read. Calling it element matches the comment's wording and makes it plain that each array element maps to itself.

This is a rename and nothing more. Both call sites get the same name so they stay identical, which also hints that they could later share a helper. I'm not pulling one out now so the change stays small. Key selection, the Distinct call and the refill condition stay the same, and the parameter is local to each lambda, so nothing else in the project depends on it. Existing tests of draw and refill behaviour should pass unchanged, and no new test is needed.